The scene-building code repeats the same two-step pattern many times. It creates an object, adds a display component (a Text, Slider or Image), then adds a script and hands that script the component it just fetched back with GetComponent. Only sliders have a helper for this. Every Text and Image case is written out by hand with a temporary variable, so it is noisy and easy to get wrong, for example by fetching from the wrong object. I want all these "display part plus script that drives it" objects built the same short way, and the scenes should come out exactly as they do now.

Right now `Battle` and the card-list scene build several objects by hand with the same steps. They call `Make(name, x, y)`, add a `Text` or `Image`, keep the result in a local variable, then add the script and set its field with `local.GetComponent<Text>()` or `GetComponent<Image>()`. The five slider bars use the `Bar<T>` helper, which does the same thing with `Slider` fixed. `Button` does it for `Image` plus `loadScene`, with `buttonSound` added in the middle of the chain. So there is one pattern with two spellings, and only the slider case is named.

The cause is that `Bar<T>` is generic over the script but not over the display part. I will make the part a second type parameter and replace `Bar`. The new helper takes `TPart` and `T`, both constrained `Component, new()` to match what `Add` probably needs. It makes the object, adds `TPart`, and adds `T` with a callback that gets the script and the fetched part. It returns the `GameObject` rather than void, because callers use the result: `feedback` and `counter` are stored in locals, and `Button` chains `.Add<buttonSound>` after it. I'm inferring from `Make(...).Add<...>().Add<...>()` and from `var feedback = Make(...).Add<Text>()` that `Add` returns the `GameObject` itself, so returning `g.Add<T>(...)` gives the same object. I should confirm that `Add`'s signature really returns the object and not the component.

An alternative is to keep `Bar` and add sibling helpers `Label` and `Picture`. That would triple the code for the same behaviour, so one helper with the part as a type argument is cleaner. I'll put a short comment on it, since the name alone doesn't say what "shows" means.

Ordering needs care. For the cheats button, the old code sets `t.text = "CHEATS OFF"` in the `Add<Text>` callback before `enableCheats` exists. In the new form both assignments happen inside the script's callback, text first and then `e.text = t`. Because the `Text` is already added, the string is set before the script field points at it, and both run inside the same `Add<T>` callback. If `Add` runs its callback after the component is attached, and if something like `enableCheats` reads the text in `Awake`, the value could be seen slightly later than before. I need to check how `Add` orders attachment and the callback.

In `Button`, `buttonSound` used to be added before `loadScene`; now it comes after. That changes component order on the object, which probably doesn't matter, but any script that fetches the other in `Awake` would care, so that is worth a quick look. The `cardCounter` callback still captures `kinds` and `cards` from the enclosing scope. It now uses `t` instead of `counter.GetComponent<Text>()`, which also removes the awkward reference back to `counter` from inside the callback.

Nothing else uses `Bar`, as far as I expect, but I'll search before deleting it. To test, each built object should have both components. The script's field should be the exact component instance on that same object, for every `Shows` call including the five sliders, the poison image and the Text ones. The cheats text should read "CHEATS OFF". Buttons should carry `Image`, `loadScene` with the right `levelNum` and `scene`, and `buttonSound` with `click` set.